The two text setters in TopCanvas, SetUpgradePointText and SetBestScoreText, copy their int argument into a throwaway local before formatting it. Nothing is done with the copy. It only adds clutter. The methods should read plainly while showing exactly the same text in the UI.

SetUpgradePointText copies _upgradepoint into iupgradepoint, and SetBestScoreText copies _bestscore into a var named score. Each copy is passed straight to string.Format and used nowhere else. Both are plain int copies with no conversion or clamping, so they do nothing. The null checks on m_txtUpgradePoint and m_txtBestScore matter and stay as they are. I'll pass the parameters directly into the existing format calls. Upgrade points keep "{0:n0}p", which gives a group-separated number with a "p" suffix, and the best score keeps "{0}".

I don't want to touch the format strings here, even though "{0}" could just be a ToString call. Changing the formatting could alter culture-dependent output, and that belongs in a separate decision. Because the output should not change, a test should check the same inputs as before. That means zero, a value large enough to get a group separator, and a negative value, all giving identical strings. It should also check that a null text field is still skipped without an exception.